Several board and quest tests overwrite game tuning before they run: the turn length and the puzzle damage, combo and heal multipliers. They therefore never check the values the game actually ships with, and a change to that data would go unnoticed. The tests should run against the shipped configuration and still pin timing and damage exactly.

In these board tests, the TimePlus and hint/swipe checks first set PuzzleDataManager.TotalTurn to 2. They then reset and start the TimeProcessor and check IsEnd around a short window. With TimePlus at power 3 that gives a five-second turn, so the current waits are 4s (not ended), then 1.5s more (ended). In the swipe case the waits are 3.5s, then 2s more. That second window matches the same five seconds, so TimePlus is probably still in effect there. Because the override hides the real turn length, the tests say nothing about what players get. I want to drop the override and let the turn start at the shipped five seconds.

With TimePlus adding 3, each turn becomes eight seconds. I'll move the first "not yet ended" wait to 7s and the swipe case to 6.5s. The follow-up waits of 1.5s and 2s stay, so each check brackets the eight-second boundary instead of the old five-second one. I'll update the comment to name the shipped five seconds. The quest tests get the same treatment: they stop setting magPieceDestory, magCombo and magHeel, and their expected HP and piece counts follow from the real parameters. That means adding YELLOW pieces so that every hero hits in the wave test. The other assertions have to hold with shipped data alone.